The confirm-delete toggle in the profile controls copies its boolean argument into a second local with a misleading name, which makes the branch logic hard to follow. The toggle should read directly off its argument, with identical behaviour. This fits a broader tidy-up of leftover noise elsewhere.

Today the method that switches the profile panel between normal editing and the confirm-delete state copies showConfirm into a local called showProfileFields and branches on that. The name suggests the opposite of what it means. When it is false the code re-enables cmbServerProfiles, txtbEmsHostname and the rest, and makes btnDeleteProfile visible again. When it is true the code focuses the combo box and hides btnSaveProfile. Anyone reading it has to stop and work out that "show profile fields" actually means "show the confirmation". The alias adds nothing, so the fix is to drop it and test showConfirm directly.

Renaming the local was the other option, but it would only keep a pointless copy. Behaviour must stay exactly the same. The else-if still checks for true, and with a plain bool that is equivalent to a bare else, so I'm leaving its form alone. The same tidy-up covers the main window: unused usings, a null-then-assign error variable, and concatenated header literals. Any existing UI test of the delete-confirm toggle should pass unchanged.